The FileStore code carries redundant conversions. Values are round-tripped through strings, booleans are built from ternaries that yield true or false, and collections are copied to arrays before joining. Clean these up so the code is easier to read, and leave behaviour unchanged.

In this file there are two spots. One joins the S3 base URLs by first copying s3BaseUrls to an array and calling ToString on each element. The other sets downloaded through a ternary that returns true or false from the length check. string.Join already takes an enumerable and calls ToString on each element, so passing s3BaseUrls directly should give the same "a/,b/"-style output. The trailing TrimEnd(',') stays. That holds if the elements are strings, which I should confirm from the declaration. The comparison of FileInfo(filePath).Length with fileModel.fileSize is itself the boolean, so I assign it directly. A partial or stale file still counts as not downloaded.

The same cleanup runs through the related files. Parse-of-ToString becomes a cast or a direct pass of e.BytesSent and fileSize, provided the parameter types accept them. The preallocated byte arrays, the unused str, and the stray semicolon go away. A test should check that the joined URL string and the downloaded flag are unchanged for equal and unequal sizes.